When the bindings used to train a repository's prediction model span more than 255 item locations, the location index runs past what a single byte holds. Today the byte cast silently wraps and reuses index 0, so unrelated locations get merged and the model is trained on wrong data without any warning. Running past the limit should fail loudly instead of corrupting data. At the same time, a repository whose bindings touch many other repositories should still get a trained model rather than a broken or missing one.

The location cache hands out the current count as the new index and casts it to a byte. Once 256 locations have been added, the cast wraps and a new location quietly gets index 0. The bindings and index files store locations in one byte, so this collision is written to disk as if it were real. Widening the index would change both file formats, so I'd rather keep the byte. When `mCache.Count` reaches `byte.MaxValue`, I'll throw an `InvalidOperationException` saying no more than that many item locations can be added.

Refusing, rather than wrapping, moves the risk to training. Any path that feeds every binding location into one cache would now throw instead of producing garbage. I still need to check how the trainer gathers locations when several bindings uploads cover many foreign repositories. It probably has to keep to what the trained repository needs, or otherwise stay under the cap, so that `TrainPredictionEngines` still finishes.

For the test I'll pull the upload code out of the pair helper into a `PutBindingsOnServer` helper that takes a ready-made `BindedItemsCollection`. The new test uploads bindings twice. Each upload holds the a.txt/b.txt binding in "game" plus pairs in 150 made-up repositories, with ids `file * 1000 + i`, so the ids don't overlap between uploads. Each upload fits under the limit on its own, but together they go past it. The test adds the repository and waits for its engine, which pins down that training succeeds instead of throwing or hanging.